Battle tests change the frame length and leave buffs and burns behind. Today each battle test has to undo that by hand, and any test that forgets lets the state reach later tests. Every test should end with these reset, like the connection and engine are, so results don't depend on test order.

The end-of-test hook, CleanWorldAttribute.After, closes the client connection, drains whatever it queued, and calls Engine.Reset. It does not touch Time.deltaTime or the BuffManager and DOTManager singletons. Those probably live outside what Engine.Reset destroys, so a battle's buffs, burns and a changed frame length outlive the test. BattleTests works around this with its own Shutdown inside try/finally blocks. That only helps the tests that remember to call it.

I'll move this reset into the shared hook. After the engine reset, it sets deltaTime back to 1/30 s and clears both managers. I'll put the body in a public static Clean so a test or helper can also start from, or return to, a clean world outside the xunit hook. BattleTests' Shutdown and its try/finally can then go. Shutdown also reset Time.timeScale, so I still need to check whether anything else resets that. I also need to confirm the attribute actually applies to BattleTests once its own cleanup is gone. A test should set deltaTime, add a buff and a burn, call Clean, and check that deltaTime is 1/30 and both managers are empty.